In the play-mode tests, the step "put the player at a position, then run a few frames so triggers notice it" is written out by hand again and again. WorldTests keeps its own private helper for it. WaveTests and DetectionTests spell out the position assignment and Host.Run each time, and they don't always use the same frame count. Tests should have one shared, documented way to move the player. Then every suite runs the same step, and a later change to the frame count or the move logic happens in one place.

At present WorldTests has a private static helper, MoveTo(x, y, frames = 2). It sets Level.Player.transform.position to a new Vector3 and then calls Host.Run(frames). WaveTests and DetectionTests do the same thing inline: they assign the position and call Host.Run(2). In one place DetectionTests calls Host.Run(3) because the look-laser check needs an extra frame. Each pairing works, but the reason for the frame count lives only in each copy, and a helper that sits privately in one test class can't be reused by the others.

The Play static class already holds shared test setup such as Play.Level, Play.Get and Play.Sounding. That makes it the natural home for the helper, with the same signature, so the default of two frames is kept. I'll add a short doc comment explaining that the frames are run so the triggers see the player at the new spot. Inside Play, the bare name Level probably clashes with the existing Play.Level method. So the body has to refer to global::Level.Player to reach the level class rather than the method group. An alternative would be a base test class holding the helper, but the suites are plain classes that already call into Play, so a static helper fits better.

Next, WorldTests loses its private MoveTo, and every call there becomes Play.MoveTo with the same arguments. That covers the calls that pass 50 frames and the one that passes 1. In WaveTests the three inline pairs become Play.MoveTo calls. Vector3.zero becomes (0, 0), which is the same point. In DetectionTests the two-frame pairs become plain calls, and the three-frame one becomes Play.MoveTo(8, -6, 3) so its timing stays as it is. The position is always built as a 2D Vector3, so z stays 0 in every case, matching the old code.

The change is pure refactoring, so no new test is needed. The existing healing, terminal, scene, wave-door and detection tests already pin down the behaviour, and they should pass unchanged. I'll check that each converted call site keeps its original frame count, most importantly the three-frame laser case and the 1- and 50-frame world cases.